Save data does not round-trip cleanly through the array serializer. Saving a profile whose bool[] field is null crashes instead of writing an empty array. Loading into an object that already holds larger arrays, such as a default int[5] or byte[4], returns those arrays at their old size, with leftover elements after the loaded ones. Loaded arrays should always have exactly the saved length and contents. A null bool[] should save like any other null array and load back empty. Games that preallocate fields before loading currently get corrupted state.

In the bool[] Serialize, the length header already treats null as 0, but the method then builds a BitArray from the list and sizes the output buffer from list.Length. A null list fails at that point. The other array overloads probably already handle null. The simplest fix is to replace a null bool[] with an empty array right after the header is written. Then the length, the BitArray and the byte count all work from one consistent value, and null comes back as an empty array on load, as it does for the other types.

The Deserialize overloads for int, short, sbyte, byte, bool and string reuse the caller's array unless it is null or shorter than the stored length. When the existing array is longer, they clear only the first `length` entries, fill those, and hand back the longer array. The caller therefore gets the wrong Length, and the tail holds the array's old values rather than anything that was saved. I'm changing the reuse condition from "too short" to "not exactly the right size". An array is then reused only when its length matches, and Array.Clear over `length` covers the whole of it. I considered trimming or copying instead, but allocating a new array when the sizes differ keeps each overload as simple as it is now.

Alongside this, the string readers in rBytesConverter loop while the stream can be read and stop only on a zero byte. At end of stream ReadByte returns -1, so a truncated string can loop forever. Treating any value of zero or less as the terminator ends the loop there. Tests should check three things: loading into oversized preallocated arrays gives exactly the saved arrays, a default profile round-trips with empty Flags and Tags and a null Name, and reading a truncated string returns instead of hanging.